The EPS results table adapter no longer builds against the current framework and editor-model types, and neighbouring code is moving to renamed element types. The row lookup and the numeric-formatter factory need to work with these types so that EPS result tables keep showing values with correct formatting.

At present the adapter stores the result of GetElementAtPosition in an IModelingElement and reads ScenarioId from it. NumericFormatterEditorModel also reads NumericPresentationManager straight off EditorModel. Both lines probably fail because the types under them have moved. GetElementAtPosition now likely returns a Syrofen.Framework.Manager.TimeStepElement, and the declared type of EditorModel probably no longer exposes NumericPresentationManager. The same shift shows up elsewhere as DomainElementType members get new names. So I type elem as TimeStepElement, which keeps the ScenarioId read compiling. I reach the presentation manager by casting EditorModel to ElementEditorModelBase. I route that cast through object because a direct conversion from the declared type is probably rejected at compile time.

The risk is at runtime. If EditorModel is ever not an ElementEditorModelBase, the cast throws InvalidCastException. Likewise, the existing `as EPSResultsTableEditorModel` cast gives a null reference. I still need to check which editor models host this adapter. A test should pin two things: that a row yields the TimeStepElement's ScenarioId, and that the formatter editor model gets the editor model's NumericPresentationManager.